The public helpers in the Pelnetec.Rest class that wrap live-edit documents are noisy to read. Almost every method, including save, getFileExtention, getLocations, lockDocument, unlockDocument and isLocked, declares a LiveEditDocument local on one line and then assigns it on the next. A few methods store a result in a temporary only to return it on the following line, and one line carries trailing whitespace. I want these methods tidied into a compact, idiomatic form so they are easier to scan and review. Behaviour, signatures and results must stay exactly as they are today.

Each of these static helpers starts the same way. It declares a `LiveEditDocument actionitem`, and on the next line assigns it the result of `LiveEditDocFromDocPath(docpath)`. Nothing happens between the declaration and the assignment, so the split adds a line and nothing else. The document-creation method builds `doc` from `proxy.CreateDocument(...)` and returns it straight away. `isLocked` computes `var isLocked = (lockResponse == LockResponse.StatusLocked)` and then returns it. The variable in `isLocked` also shares the method's name, which makes it harder to read than it needs to be.

No bug is driving this. The need is readability, and it matters because the same lookup pattern repeats in roughly ten places. When that boilerplate is compact, the real differences between the overloads are easier to see, for example which `DocumentFileItem` each one passes on to `saveDoc`, `lockDocument` or `unlockDocument`.

I'll merge each declaration and its assignment into one initialised declaration: `LiveEditDocument actionitem = LiveEditDocFromDocPath(docpath);`. I'm keeping the explicit type instead of switching to `var`. The code mostly spells out types elsewhere, for example `PelnetecProxy proxy` and `LockResponse lockResponse`, and keeping the type makes it obvious what the lookup returns. The create method will return the `proxy.CreateDocument(...)` call directly. The arguments stay the same and in the same order: parent repository, parent docRef, the mapping's document type, fileName, title and description. `isLocked` will return the comparison directly. The comment saying only `StatusLocked` counts as locked stays, because the returned expression still matches it exactly. The `unlockDocument(string, DocumentFileItem)` line with trailing spaces gets cleaned up at the same time.

Edge cases are limited to evaluation order and exceptions, and neither changes. `LiveEditDocFromDocPath` still runs first in every method, once, with the same argument. If it throws, or returns something that later causes a null dereference at `actionitem.document`, it does so at the same point as before. Returning the create call directly gives up a named local that someone might use for a breakpoint. That isn't enough reason to keep it. The comparison in `isLocked` is still a plain equality check against `LockResponse.StatusLocked`, so every other response still gives false.

Nothing else needs to change. Method signatures, overloads and return types stay the same, so callers are unaffected. I'll leave alone the names that are oddly spelled or cased, such as `getFileExtention` and the lowercase method names. Renaming them would change the public surface, which is out of scope for a tidy-up. The `saveDoc`, `createProxy` and three-argument lock and unlock helpers are untouched.

Tests should confirm the behaviour is identical. `isLocked` should return true only for a `StatusLocked` response and false for the others. The create method should pass its arguments through in the same order and hand back the proxy's result unchanged. The save, lock and unlock overloads should each forward the right `DocumentFileItem`: the mapping's own document when none is given, and the supplied one otherwise. Since the compiled behaviour should be equivalent, running any existing tests is probably the main check. Building without new warnings is the rest.